Several settings actions in this maintenance fragment fail badly when a request goes wrong. If an upload fails, the user gets no error message and only sees the loading indicator close. If saving the Gznx account fails, the error is not handled in that handler. Also, after a system parameter is saved, the page keeps showing the old value. Failures should reach the user as readable messages, and the page should show the saved value.

The upload handler shows "上传成功" and has only a finally block that hides Loading. An exception from the upload passes through that block and nothing tells the user. I'll add a catch that passes e.Message to WdWinUtils.Alert with IconType.Error, the same alert style used elsewhere here. The finally block still hides Loading. For the system parameter save, the request sends SysValue = temp and already has a catch, but SysPa100249 is never updated. I'll set it to temp right after the request, inside the try. That way it only changes when the save returns without throwing, which keeps the displayed value in line with the server.

The Gznx account callback awaits ServiceRequestV2.Post with no handling. The comment already promises that GznxAccnout changes only after a clean return. I'll wrap the request, the assignment and the success message in a try, and show a Messager?.Warning with e.Message on failure. A warning fits here because the user is still in the text input panel and can try again. Tests should check three things. A failed upload shows an error and hides Loading. A failed parameter save leaves SysPa100249 unchanged. A failed account save leaves GznxAccnout as it was and shows a warning, not a success.